When a product number is sent to the serial ports in mode 14, product number 100 produces a three-digit code ("100") while every other number above 99 produces a two-digit code. The code should always be two digits, so 100 should send "00". Also, the COM3 and COM4 transmissions currently obey COM1's zero-fill setting instead of their own. Each port should follow its own configured zero-fill option.

The product code is built from productNumber. Only numbers strictly greater than 100 are cut down to their last two characters by taking a Substring of the ToString result. Exactly 100 falls through to the other branch. As the existing comment says, that branch formats with "00", which only sets a minimum width, so 100 comes out as "100" and breaks the fixed-width "200" + productCode message. Changing the comparison to >= 100 sends 100 through the truncation path and gives "00". Numbers below 100 keep the padded format and are unaffected. I also update the comment so it no longer describes 100 as a special case.

Separately, the COM3 and COM4 mode-14 calls to Transfer_14_OPT1 pass SystemConfig3.IsCharToFillZeroCOM1. That is almost certainly a copy-paste slip, so each port should use IsCharToFillZeroCOM3 and IsCharToFillZeroCOM4. I should confirm those properties exist on SystemConfig3. The mode-15 branches and other transfer sites below probably deserve a look for the same mistake. A test should check that 99 gives "99", 100 gives "00", 123 gives "23" and 1000 gives "00". It should also show that COM3 and COM4 output changes when only their own zero-fill flag is toggled.